The version check compares the downloaded Android and iOS version codes against a hardcoded 18. Each release means hunting down these literals, and a stale value either shows the update panel wrongly or hides it. The check should follow the app's real version code.

Right now the Android and iPhone branches each compare version.obj.AndroidVersionCode or IOSVersionCode against the literal 18 and set isUpdate when the downloaded code is strictly greater. That number is really the app's own build version, hardcoded in two places. If a release bumps the version without touching this file, the app keeps prompting users who already have the new build. If the literals drift apart, the two platforms behave differently. Other platforms leave isUpdate false, and I'm not changing that.

The project already has K_Data.VersionCode, so I'll compare both branches against it. I won't add a second constant here, since a single source keeps the check in step with the build. The comparison stays strictly greater-than, so an equal code still means no update. K_Data.VersionCode probably needs a look to confirm it holds the same value as the 18 used now and is kept current each release. I'll also drop the "(18)" from the comment. A test should check that a downloaded code equal to K_Data.VersionCode does not set isUpdate, and that one above it does.